In the level-six tower setup, the cattle prodder never gets close enough to the animals to prod them. It waits at its pad, out of reach of the path the pad watches. It also moves at whatever its default speed is. As a result, a cow walking past the CowPad is never sped along.

A prodder hired on any pad should wait near that pad's stretch of path and reach the animals in time to prod them. This matters so the prodder tower does its job in this level.

The setup step finds the map's TowerPlacementArea pads and names them ChickenPad, PigPad and CowPad in order, but it leaves each pad's prodderHangoutZone where it is. The prodder therefore waits at that spot, too far from passing animals. My fix is to set each hangout zone's localPosition 3 units from its pad, toward the path that pad watches. For the first two pads that is Vector3.back, and for the cow pad it is Vector3.left, which matches how this map is laid out. I do this in the same loop that names the pads, so the index picks the direction. The Prodder() builder should also set moveSpeed to 5 so the hand gets there while the animal is still close. I prefer placing the zones per pad over changing CattleProdder's own logic, because the problem is this map's layout, not how the prodder behaves.

The new level-six test also exercises the guard and the flak drone. I believe a hovering drone loses the point it flew in from, so its crash would have no direction, and ProtesterDrone needs a matching fix. The test should build hormone, prodder and two security hires on CowPad and run the wave. It should then check that the cow has a speed boost with immunity below 0.5, that the stats read one prodded, one run off and one drone destroyed, and that the cow tower is not shut down.